The test classes each carry their own copies of the same helpers and set-up. The "gift taken" player save string, the today-as-a-number property, the "no errors in the log" check, the notice readers and the start-up routine are written out several times, with slightly different comments. Each file also repeats the same long block of usings. When a rule changes, such as which error lines are tolerated, every copy has to be edited by hand, and the copies can drift apart. I want one shared definition of each, used the same way by every test class, with the tests' behaviour unchanged.

Today BootTests has its own private `Shown(host, item)`. It returns the `showText` text of `UIShow(Clone)/itemN` when that item is active, and null otherwise. BootTests also exposes an internal static `NoErrors(host)`, which asserts that no entry in `host.Lines` starts with "Error: " unless the line contains "ILRuntime". HomeTests keeps its own `Player` save string and `Today` property and its own `Start`. RedeemTests keeps a `GiftTaken` string, and in the gift-code test it builds its host by hand. All three carry the same save string, "1-0-0-11000001-11000001-100000000-70000001-True-0-61000001-0", under three names and three slightly different summaries.

The cause is that each class grew its helpers locally. BootTests already owns `Gifted`, `Get<T>` and a `Start` that writes `Gifted` plus the given saves, so it is the natural home for the shared pieces. I will keep `Gifted` as the one save string. I will widen its summary to mention "diamonds 0", which RedeemTests relied on. `Today` becomes internal, so HomeTests can drop its copy. HomeTests and RedeemTests then pick these up through `using static Tests.BootTests`. A further file that needs RedeemTests' helpers does the same with `using static Tests.RedeemTests`.

The log and notice checks fit better as instance helpers on `GameHost` than as more static methods in BootTests. Every call already passes the host as its first argument, so `host.NoErrors()`, `host.Notice(n)` and `host.Notices(predicate)` read naturally. They also stop other classes from depending on BootTests just to check the log. The alternative the code suggests, one static helper class that every test calls with the host, would keep the awkward argument order and still need a `using static` everywhere. `host.NoErrors()` must keep exactly the same filter: "Error: " prefix, with lines mentioning ILRuntime allowed. Otherwise the hotfix-mode start-up line starts failing every test. `host.Notice(n)` must keep returning null for an inactive item, because several assertions check for null on purpose. RedeemTests' `Notices(host, condition)` moves over as `host.Notices(condition)` with the same contract.

The repeated usings go away from each file: System, System.Linq, ETHotfix, UnityEngine, UnityEngine.UI, Xunit, and in places System.Collections.Generic, System.Diagnostics, System.Threading and System.Text.Json. The code still uses `DateTimeOffset`, `Assert`, `Screen`, `Transform` and LINQ, so these namespaces have to come from project-wide global usings. I need to add those in the test project. Only the imports that are genuinely file-specific stay in each file: System.Net, System.Net.Sockets, System.Reflection, System.IO, System.Text.Json, System.Text.RegularExpressions and GameServer.

In RedeemTests, the gift-code test switches to `Start(("ETHotfix.Local_SkillInfo", ";"))` instead of writing the prefs and calling `Frames(10)` itself. I need to check that BootTests' `Start` lets the game settle for at least as long. If it runs fewer frames, the bag cell count read right after could be taken too early. HomeTests' old `Start` was described as letting the game settle, so its callers should see the same behaviour from the shared one. I also need to check the files not covered here for any remaining calls to the old static `NoErrors` or the removed `Shown`.

No new behaviour is being tested, so the existing tests are the check. Every class should compile against the shared helpers and pass as before. BootTests' notice sequence is the one to watch: 200W at item 1, nothing at item 2 until the second half-second, item 1 cleared later, then the armour and skill notices. That sequence pins `Notice` returning null for hidden items. Any test whose log holds only the ILRuntime start-up error line pins the `NoErrors` filter.